The method that finds the leftmost and rightmost columns with a black pixel stops its scans with two flags named `i` and `g`. Nothing says which flag belongs to which scan. Readers have to trace the loops to see that `g` guards the left scan and `i` the right. These flags should have descriptive names, with no change in behaviour.

The method walks columns from 0 upward and, for each column, checks every row for a pixel whose R, G and B are all 0. At the first hit it records `Left`, sets `g` to 1 and breaks. The outer loop condition then sees `g` and stops. A second scan runs from `Width - 1` downward, records `Right` and uses `i` in the same way. The names are backwards from their order of use, and `i` reads like a loop index, which is easy to confuse with `j`, `k`, `l` and `m`.

I'll rename them `LeftFound` and `RightFound` and change nothing else. The flags still start at 0, are still set to 1, and are still tested the same way. A fuller rewrite, for example with a bool or an early return, would add more risk than this cleanup needs. The case where no black pixel exists keeps its behaviour: `Left` and `Right` stay 0. A test should fix the expected `Left` and `Right` for a known bitmap.